When the cashier client finds the updater process already running, it kills it and then tries to log the process start time. Reading the start time after the process has exited can throw, so the kill-and-restart path can fail. The log line should reliably record the start time.

Right now the loop over processes named "MiveDor.Cashier.Update" calls item.Kill() and only then builds the log message, which reads item.StartTime. Once the process has been killed, Process.StartTime can throw an InvalidOperationException in .NET because the process is no longer alive. That means the exception happens right after the updater is killed, and the launch of MiveDor.Cashier.Update.exe that follows probably never runs. The Id is cached on the Process object, so only StartTime is the problem.

The fix is to read StartTime into a local before calling Kill and to use that value in the log. I'm not wrapping the log in a try/catch, because that would throw away the timestamp we want to keep. Reading StartTime on a live process can still fail for access reasons, but that happens before the kill, so the risk is no worse than today. A test should check that killing a running updater logs its start time and that the updater still gets relaunched without an exception.